Log messages sent from background threads through the debug overlay's async logging are kept in a plain queue that worker threads write to while the main thread reads from it. This can corrupt the queue or lose messages. The overlay should show every async log reliably, without races.

Right now logsQueue is a static Queue<string>. LogAsync probably enqueues into it from other threads, such as the network read thread and the connect callback. Update drains it on the main thread by checking Count > 0 and then calling Dequeue. Queue<T> is not thread-safe. An enqueue from another thread that overlaps the main thread's Count check and Dequeue can corrupt the internal array or make the loop misbehave. The comment says UI Text must only be touched from the main thread, so the handoff itself has to be sound.

I'm switching to ConcurrentQueue<string> and draining with TryDequeue in a loop. That also removes the gap between the check and the dequeue. I'm not adding a lock around a plain Queue, because the GameClient received-packet queue gets the same ConcurrentQueue treatment and the two should stay consistent. I still need to check that LogAsync's enqueue compiles against ConcurrentQueue. A test should log from many threads at once and assert that every message appears once, in per-thread order.